The comment in the catch block explains why a service is restarted when stopping or repointing fails. Its lines run past the width the rest of the file keeps to. It should be rewrapped to fit, without changing its wording or the code's behavior.

The comment sits inside the per-service catch that records the failure in `failed` and then calls `ops.StartService(service.Name)` when `newestHasService` is false. It explains that the restart keeps the machine from having no running service. It also says that an old service beside the newest copy's service stays stopped, and that a failure during the restart is swallowed because the error is already recorded. The text is accurate. Its first line is simply too long at this indentation depth, and that pushes it past the line width the file otherwise keeps to.

I only reflow the words. Moving "yet" down starts a cascade that shifts the break on each following line, so all four lines end up within the limit. The wording, the `if (!newestHasService)` guard, the try and the empty catch stay exactly as they are. Since behavior does not change, no test needs to change.